The profile view model in the search results still uses the old names from the networking layer. Its favorite check compares the connection type against OAuthConnectionType.Certified. Its skills sorting switches on CompetenceLanguePermisEnum and TypeCompetenceEnum members that were renamed to match the API codes. As a result it no longer lines up with the current enums. We need the logged-in check and the sorting of competences, professional qualities, languages and licences to keep working the same way under the new names, so favorites and profile details behave correctly.

The favorite-toggle path takes the logged-in branch only when OAuth2TokenStore.OAuthConnectionType equals Certified. Other view models are moving to UserCredentials as the single "logged in" value. The new AuthenticateUserService already defines IsConnected that way, and it treats certification as a separate matter decided from the EspaceRecruteur data (codeCertificationSiret and codeSuspension). Connection type and certification are therefore two different questions now. Comparing to UserCredentials here is what matches the rest of the app. Going through the authenticate service's certification check would change behaviour, and I don't want to do that in a rename.

The skills loop casts competence.typeElement to CompetenceLanguePermisEnum and competence.typeCompetence to TypeCompetenceEnum. It then fills _competences, _qualitePro, _langues and _permis. The enum members now carry the upper-case API codes. Competence/Langue/Permis/Undefined become COMPETENCE/LANGUE/PERMIS/INCONNU. HardSkills/Couverte/SoftSkills become STRUCTUREE/LIBRE/QUALITEPRO. The mapping stays one to one: STRUCTUREE and LIBRE go to competences, QUALITEPRO goes to qualitePro. Values with no matching case still fall through and are dropped, so I'm updating the comment to name the new members. I'm keeping the explicit casts rather than rewriting the switch. The point is to preserve the existing integer-to-bucket behaviour.

The thing to confirm is that the numeric values behind the renamed members are unchanged. Otherwise the casts silently sort items into the wrong lists, so that still needs a look in the enum definitions. A test should feed a profile with one competence of each typeElement/typeCompetence and check which list each lands in, including an unmatched value being dropped. A second test should check that the favorite action goes down the logged-in branch when the token store reports UserCredentials.